The red "Delete" entries in the TV context menus are built inconsistently. The episode menu passes its colour as `brush:`, and the season menu passes it as `color:`. The destructive items should all set their text colour through the helper's one agreed named argument. That keeps them building and looking the same across episode, season and series menus.

The episode menu builder yields its destructive "🗑 Delete Episode…" item through the base class's Item helper. It passes OrangeRed under the named argument `brush`. The season builder does the same thing under `color`. The two names cannot both match one optional parameter on the same helper, so the helper's signature is probably being settled on a single name, `foreground`, which says plainly that the brush colours the text. Once that happens, the episode call site has to use `foreground:` or it stops compiling, and so does the season one. The new series builder passes its brush positionally after the `true` flag, so it does not depend on the name.

I am keeping the named form at the episode call rather than going positional. The call skips the boolean parameter that the include/exclude items pass as `true`, so naming the brush avoids having to supply that flag. Other callers of Item elsewhere probably still need a check for the old names. A test should confirm that the delete item's Foreground is OrangeRed and that clicking it still calls Delete on the right-clicked episode.